The RFQ tab control still lacks the members that the main window and the tab's own display code expect. The main window cannot hand a vendor request to the tab or read it back, see whether the tab has unsaved changes, set the quote date and status, get the day's exchange rates, or apply the opening mode. The tab's line-display code also cannot tell main, interchange, split, group or kit-component lines apart, or find a kit's sheet. The tab should load, show and edit a request with its lines grouped correctly, and stay in sync with the main window.

The tab is a partial class, and its other parts already depend on members that no part defines yet. The row insertion for interchanges calls LigneSplit, LigneGroupe and a sheet-based LigneInterchange. The Enter handler reads RefreshNeeded to decide whether to call AfficheGeneralInfos again. The text-change handlers set Changement. Nothing exposes the RFQ object, the change and refresh flags, or TauxChange to the main window. So I need to add line-classification helpers and a small public surface, kept in this part next to the existing code.

I need two sets of helpers because the data and the spread are not one-to-one. In the LignesRFQ array, a main line has RangParent = 0 and an interchange has any other value. A kit component has a nonzero RangKitParent. In the sheet, there are extra rows: group rows, whose INDEX cell holds -1, and split rows, whose PN cell is left empty. An interchange row fills the IDLIGNEPARENT cell. I could add a dedicated "row type" column, but the existing columns already carry enough to classify a row. Reading them avoids another hidden column and keeps this tab's sheets laid out the same as the main window's. I will overload LignePrincipale and LigneInterchange: one form takes an array index, the other takes a row index and a SheetView. Each pair is written as exact opposites so they cannot disagree. One caveat is that `Value = Nothing` on an Object cell is a late-bound comparison, so an empty-string PN probably also counts as split. The rows I build either hold a PN or leave the cell unset, so that should be fine, but it is worth remembering.

LigneInterchangeComposant needs care. It looks for the parent as the first line whose Rang equals this line's RangParent. If no line matches, the For loop leaves the index one past GetUpperBound, so I check that bound before indexing. I also use AndAlso so a main line, or a missing parent, returns False instead of throwing.

For the public surface, I am making DevisFournisseur a default property that takes an OngletAffiche flag. When the tab has been shown, reading first calls MiseAJourClasseRFQ so unsaved field edits reach the RFQ. Writing sets RefreshNeeded, which the Enter handler uses to redisplay. When the tab has never been shown, both directions just pass the object through, since there are no fields to read and nothing on screen to refresh. GetSetChangementRFQ and GetSetRefreshNeeded wrap the flags, and GetTauxChange is read-only. SetInfosDevis is write-only and copies only DateDevis and IDStatut from RSRFQ.SInfosDevis into the RFQ. InitModeOuverture passes the current ModeOuverture to AppliqueModeOuverture, and Mode gets and sets it. I am also adding an Images enum (NOIMAGE = -1, COMMENTAIRE = 0) for the tab images. OngletExiste searches sheets from index 1, because kit sheets are named after their PN and the first sheet is the main list, which must never match.

The main window's calls into these members probably need checking to confirm they pass the right OngletAffiche value. The Enter and insertion code should also be checked to confirm they compile against the new signatures.

Tests should cover these cases. LigneInterchangeComposant returns False, without an index error, when the parent Rang is absent or RangParent is 0. OngletExiste returns -1 when only sheet 0 has the name. Reading DevisFournisseur(True) picks up an edited field. Setting DevisFournisseur(True) followed by entering the tab redisplays the lines. A split row directly under a group row stays with that group when an interchange is inserted.